In ArenaShopBiz, the quantity parameter of Purchase is named `num`. That is easy to confuse with nearby names like `costCurrencyNum`, which means a currency amount, not an item quantity. Rename it so it clearly reads as the number of items being bought. Behaviour stays unchanged.

Purchase(Good good, int num) takes the number of items to buy. The method checks CheckBuyCondition. It passes num to good.GetCostCurrencyNum to work out costCurrencyNum and compares that against the currency the player owns. If the checks pass, it calls good.Purchase(num). The local costCurrencyNum uses "Num" for a currency amount, so having a parameter also called num makes the method harder to read. Renaming the parameter to count says plainly that it is an item quantity. I am not renaming the local or changing signatures elsewhere, which keeps the edit small.

Only the parameter declaration and its two uses change. The value passed into GetCostCurrencyNum and good.Purchase is the same as before, so no logic moves. Callers using positional arguments are unaffected. Any caller that passes the argument by name (num:) would break, so I still need to search for that. There is no behaviour to test beyond the code compiling. Existing purchase tests, if any, should still pass.